Gifting to a friend from the shop takes the coins as soon as the purchase button is pressed, even if no friend has been picked yet. The player then gets asked who the gift is for, and the money is already gone. Coins should only leave the balance once a friend is actually selected.

In the friend-gift purchase handler, once `Money.Pinstance.Pmoney` minus the parsed `friendValuetTxt` value is above zero, the code subtracts the amount right away. It then refreshes the UIManager money display and `moneyTxt`. Only after that does it loop over `friends` looking for the selected entry. When nothing is selected, `friend` stays null and the purchase stops there, but the charge has already happened. I will move the deduction and the display refresh inside the `if (friend)` block, before the buttons are disabled. That way the balance only changes when a recipient exists. I don't want to refund in the else branch, because that would flicker the balance and risk double accounting.

The affordability check stays where it is. Its strict greater-than comparison is unchanged. The test should press purchase with no friend selected, see the "¿Para quién es el regalo?" banner, and assert the balance is untouched at 500. It should then select the friend, purchase again, and check the success banner and the single deduction.